Creating a new rolling plan in the Udrul admin form can throw instead of opening the new plan. Clicking in or moving through the overview list fails whenever the current row has no numeric id, for example an empty row or a row met while the list is being filled again. The form also writes stray debug lines ("DBGB …") to standard error when a plan is created or the create panel is cancelled. The list should ignore rows without an id, the new plan should open, and the output should stay clean.

DataGridViewOversigt_CellContentClick handles both MouseClick and CellEnter on the overview grid. It exits early only when there is no CurrentRow or the row's Id1 equals AktivRul. Otherwise it runs CInt on Id1 directly. If that cell holds DBNull or an empty value, CInt throws. That can probably happen on an uncommitted blank row, or when Udrul_Admin_Load refills the grid right after Button1_Click inserts the plan, because CellEnter can fire during the reload.

The fix belongs in the handler's guard: also exit when Id1 is not numeric, checked with IsNumeric before the CInt comparison. OrElse short-circuits, so CInt only runs on a value that has already passed. Catching the cast error would also work but would hide real faults. Skipping the row is the right behaviour, because a row without an id has no plan to open, and AktivRul keeps the plan Button1_Click just set. The create path then sets CurrentCell to the matching row, and that triggers the handler again, this time with a real id. Separately, I am dropping the two Console.Error.WriteLine "DBGB" calls in Button1_Click and Button3_Click.

The test harness in Udrul_AdminJobs has matching DBG output that should go as well. Its create test fills the create panel, calls Button1_Click, reads the stored WishRullePlan row and then reads DataGridView2. It should pin that creating a plan completes without an exception and that the grid then shows the new plan's rows.